The view setup code holds several single-use local variables that only pass a value straight into an assignment or a setter. Examples are the background image in Initialise, a copied frame rectangle, and a highlighted-state button image. They add noise without adding meaning. The code should read more directly and behave exactly as it does now.

In Initialise, a local bgImage is built from UIImage.FromBundle(kBGImagePath) with CreateResizableImage using insets of 2, 2, 5, 5. It is used once, to set bgImageView.Image. Other view code across the project follows the same pattern. A RectangleF is copied field by field from View.Frame only to be assigned to progressView.Frame, and its name offScreenFrame is misleading because it is just the view's frame. An image2 local is used once for the highlighted state. A headerView local in Scrolled appears unused there, but I still need to confirm that before dropping it.

I am inlining each of these and not restructuring further, for example by pulling the image paths out into helpers. The goal is readability with no behaviour change. Assigning View.Frame directly gives the same value because RectangleF is a struct. Each image expression is still evaluated once, and View.Frame is now read once where it was read four times, so ordering stays the same. No tests should need to change beyond checking that the background image, frames and button states look as they do now.